The packet that carries an ItemLootWarEnemy still writes its length prefix and reads the body through helpers from the old builder-style message code. Messages are moving to plain classes with shared read and write helpers. The enemy field should round-trip the same way every other nested message does.

Today the writer emits tag 10, then `this.enemy.size()` as the byte count, then the body via `writeToBuffer`. The reader calls `d.readBytes(this.enemy, d.readUInt32())` after creating an `ItemLootWarEnemy` when none exists. Other handlers, and the rune-data packet, are dropping builders and `CreateBuilder` for direct instances and `d.readMessage(x)`. This packet should follow the same model rather than keep its own path. I'll write the prefix from `getSerializedSize()` on the new `Message` base, which measures the bytes `writeToBuffer` actually produces. On read, `d.readMessage(this.enemy)` takes over the length handling, so the enclosing parse no longer reads the prefix itself.

The thing to check is that the prefix written by `writeUInt32` matches what `readMessage` expects to consume. A mismatch would shift every field after the enemy. A test should round-trip the packet with a populated enemy and with an empty one, and put another field after tag 10 to confirm reading resumes at the right place.